When a nested object is read from the plain binary stream, its body is read with the version-tolerant reader rather than the plain one that wrote it. Nested objects in this path should be read with the same plain reader the parent uses, so reading stays consistent with writing.

The parent's binary reader works through the lists AbItems, ModFlagList and EventTypes, then the single Counter field. For each entry it creates the object from its class name, registers it with br.AddToReadObject, and then calls DeserializeBinVersionSafe on it. That puts the version-tolerant reader inside the plain DeserializeBin path. The two readers probably do not expect the same stream layout, so the nested bodies can be misread or the position in the stream can drift before the field that follows, Name_TagID. The same pattern appears in many other classes, and some of them have comments saying the version-safe reader is used on purpose. Those comments will need updating as well.

The fix is to call DeserializeBin on each nested object and to keep the order the same: create, register, then read the body. Registering first has to stay, because back-references inside the body resolve to the same object through that registration. Null entries still get added to the lists. I will apply this to every class in the set, not only this one.

A round-trip test should write an object that has items in each list plus a Counter. After reading it back, the test should check that the nested objects and Name_TagID come back intact. It should also cover a null Counter and an empty list.